The style attribute grid still uses the old value-change action for Color, Image, number/text and String cells. The project is moving every grid to a smaller, consistent set of value-change actions. These cells should follow the same convention as the other grids, so that an edited style value is still sent back and applied to the object the way it is today.

Right now every style-attribute branch sets the cell's ValueChangeBehaviour to ValueChangeAction.UpdateObject. For Color and Image it also clears ReadOnly and sets the matching AlfaDataSetColSubType. The number/text branch and the String branch only set the behaviour and keep their default read-only setting. Across the solution, the many ValueChangeAction variants are being folded into a few. Refresh, VC_SubmitOnChange, PushByClient, RefreshIfRequired, UpdateCurrentCellInfo and CallServer all become SubmitDataSet. Trigger and Immediate become TriggerValueChanged. So UpdateObject probably has no place in the reduced enum, and this file has to move with it.

For these cells the intent is that an edit is written back to the object. That is a server round trip with the dataset, not a client-side event, so SubmitDataSet fits better than TriggerValueChanged. I will change all four assignments and leave ReadOnly, SubType and the number/text read-only default as they are. The comment about number and text rows writing straight back still describes the effect, but it is worth checking that it does not now read as naming a different mechanism. I should search for any other UpdateObject use, and for any switch on ValueChangeAction that handled it. A test should check that each attribute type gets SubmitDataSet, that the Color and Image cells stay editable with the right subtype, and that an edited color actually reaches the object.